Several views build their styles and icons in code, and every theme-dependent colour in them is set by constructing `AppThemeBinding` objects directly. These include the header icon, the separator BoxView style and the Border style on this page, as well as styles in other dialogs and views. We do not want these pages to depend on creating that type by hand. We want all of these colours produced through one shared, supported route that still follows the light/dark app theme. The header arrow must stay visible on both backgrounds, and borders, separators and backgrounds must keep their current Light and Dark colours.

In this view the header `FontImageSource` gets its colour through `SetBinding(FontImageSource.ColorProperty, new AppThemeBinding { Light = Colors.Black, Dark = Colors.White })`. The separator style sets `BoxView.ColorProperty`, and the Border style sets `StrokeProperty` and `BackgroundColorProperty`, all with inline `AppThemeBinding` instances whose colours come from `Resources` lookups. The same pattern is repeated in the MultiTextItemsDialog, CalculatorOverlayView and TimeTrackingUserLoginView styles, including the Pressed and Disabled visual states. Building the binding type directly is the fragile part. It is probably not meant to be created from user code, so I want to stop doing it everywhere at once rather than patch one view.

XAML already has a public way to describe a theme pair: `AppThemeBindingExtension`, with `Light` and `Dark` properties. I'll keep writing the colour pair in that form and pass it to a small shared helper, `AppThemeBindings.Create`, which turns it into the value a setter or `SetBinding` needs. I prefer this to calling the extension's `ProvideValue` inline at each site, which would need a service provider at every call and repeat the same plumbing dozens of times. The helper has to return something that works both as a `Setter.Value` and as the `BindingBase` argument to `SetBinding`, because the header icon uses the second form. I still need to confirm that.

The colour values stay exactly as they are. That includes the separator and the Border stroke, whose Light and Dark values are both `Gray200`. The `Resources[...]` lookups still run eagerly when each style is built, so a missing key still throws before the page shows, and the helper does not change that. Every other file that builds `new AppThemeBinding` needs the same conversion. A test should switch the app between light and dark and check that the header icon colour, the Border stroke and background, the separator, and the disabled and pressed button colours update to the expected values.